The telegram payload classes each declare their own Marshal, Unmarshal and ResolveReferences as fresh virtual methods. Code that handles them through their shared base type cannot reach the real implementations. Calls made through the base type should dispatch to each class's own serialization logic.

Each of these classes declares `public virtual` Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object). If the common base type they derive from declares the same three members, as it probably now does, then `virtual` here starts a new slot and hides the base member. The compiler only warns about this. A caller holding the base type would then run the base version, not this class's logic for writing and reading SrvMemTelegram fields. Marking the three methods `override` ties them to the base slots. I prefer this over `new`, which would keep the hiding, and over moving the logic into the base.

The bodies stay as they are. The early return on a non-SrvMemTelegram argument, and the deferred resolution of nested references that skips null members, are unchanged. The same change is needed in every sibling class in icw2meta and icw2bp. I should check that the base signatures match exactly, or `override` will not compile. A test should marshal through a base-typed reference, unmarshal the result, and confirm the fields survive.